When exported statements are read back from JSON, the remittance information probably comes back empty. Statements with counterparty addresses, accounts or financial institutions may also fail to load. Export and re-import should round-trip without losing data, and the existing JSON format must stay unchanged.

The Statement constructor takes a parameter named remittanceInformation and assigns it to the RemittanceInformartion property. The comment notes that this misspelled property name is also the JSON key. The serializer, set up in the factory with BusinessElementConverter entries and the invariant culture, probably binds constructor parameters by name. If so, the JSON key RemittanceInformartion finds no matching parameter, and the value is dropped on import. The obvious alternative is fixing the spelling of the property. I rule that out because, as the comment warns, it changes the exported format and would break files already written. So I rename the constructor parameter to remittanceInformartion to match the key, and leave the property alone. Existing files keep the same key and should then load correctly.

A round-trip also needs the nested types the counterparty probably carries. The factory's converter list currently covers only IStatement, IParty, IRemittanceInformation and IAmountInfo. I add converters for IAddress to Address, IAccount to Payment.Account, and IFinancialInstitution to FinancialInstitution. A test should build a fully populated statement, serialize and deserialize it, and check that the remittance information and the counterparty's address, account and institution survive. It should also assert that the JSON still uses the key RemittanceInformartion.